On the Multidimensional Sales Analysis screen, Export always writes the table as a CSV file. Users want to pick the format themselves (CSV, PDF, Text, XLS or XLSX) through the usual pivot export options. That way they get a file they can open or print directly.

Right now btExport_Click in frmSalesPivot does nothing if _dtList is empty. Otherwise it opens a SaveFileDialog fixed to "CSV File|*.csv" and calls gcList.ExportToCsv unless the user cancels. There is no format choice, even though the project already has the dlvDevExPivotExport options dialog with a cbExport picker. I plan to show that dialog first and stop if it does not return OK. Then I read cbExport.Text and use it twice: once to set the save dialog's extension and filter, and once to call the matching ExportToCsv, ExportToPdf, ExportToText, ExportToXls or ExportToXlsx. An unknown format exits before any save dialog opens. Cancelling the save dialog also exits. The class summary must also change, since it still says CSV.

The test in BackOfficeSalesTests runs a search and then clicks Export. A ModalAnswerer picks "Text" in cbExport, presses OK_Button and answers the file dialog with a temp .txt path. The test then checks that the file has a line starting with "KITCHEN" followed by a tab. That proves the text exporter ran and not the CSV one.